The UI test fixture can open top-level pages, but not the pages that sit behind the device config (1) and system parameters (3) sub-menus, so tests for device restore or network formation cannot start. The helper that clicks a button and answers the warning dialog exists only inside the settings tests, so other test classes cannot use it. Tests that answer several warnings in a row are also fragile, because a warning that was just answered can still be found as open. I want fixture support for all three so the device-config sub-pages can be tested.

Today `OnDialog` takes the first visible open form of type T, optionally matched by type name, and runs the action on it. When a test answers a warning by setting `DialogResult`, that form is probably still in `Application.OpenForms` and visible for a short time. The next `OnDialog` call, for the next button, can pick up that stale form, set its result again, and leave the new warning unanswered. A form whose `DialogResult` is no longer `None` has already been answered. So I add that condition to the lookup rather than adding waits or sleeps between calls. This matters for the restore test, which clicks the same button several times with OK and Cancel.

`ClickAndAnswer` lives as a shared helper in `SettingsTests` and takes the fixture as its first argument. I move it onto `ProgramFixture` as an instance method with the same body: post the click, answer the warning only when `ok` has a value, wait for `page.Enabled`, then pump. The settings tests then call `P.ClickAndAnswer(...)` in place of the old helper.

For sub-pages, `ShowSubPage` shows the menu page, clicks the cell at column `index`, row 0 of `rwMapsMenuTbl`, and returns `rwTable.Controls(index)`. This assumes the child order in `rwTable` matches the button columns, which I still need to check for both menus. A wrong index gives the wrong page or an out-of-range error, and the cast in the test would then fail. The tests should pin down that Cancel sends nothing, that each OK writes exactly the expected command, and that network formation lists the gateway and its nodes.